Some texts are stored with escape sequences: \n, \r, \t and \\. Code that reads them back shows the raw backslash pairs rather than real line breaks, returns and tabs. The string helpers need a way to turn these four sequences back into the characters they stand for. Any other backslash must stay exactly as stored.

The string helpers here are null-tolerant extensions such as the length helper and Left. None of them reverses escaping, so each caller would have to do the replacements itself. Chained Replace calls are the obvious route, but they go wrong when sequences touch: "\\n" would first become a backslash followed by n, and then a newline. I'll do a single left-to-right scan instead. When a backslash is followed by n, r, t or another backslash, I consume both characters and emit one. Anything else is copied unchanged. Null, and any text without a backslash, is returned as it came, so the common case allocates nothing.

Edge cases: a trailing lone backslash has to survive, which the i + 1 bound check handles. An unknown escape like \x must stay two characters. A test should pin down "a\\nb" becoming a, backslash, n, b, and not a newline. It should also cover consecutive escapes, null, and text without escapes. Callers probably need to be pointed at this afterwards, which still needs a look.